The grid-partitioning helper that splits selected grids into plain grids and multi-segment grids sits as a private extension method inside this tagging class. Nothing outside the class can reuse it, and it mixes document-level grid analysis into code that should only coordinate tagging. I want it gone from here while keeping the same results for the bubble and tagging features, so that multi-segment grids are still handled per chain and not per segment.

Today PartitionGrids takes a list of Grid. For an empty list it returns a GridPair holding two empty lists. Otherwise it uses the first grid's Document to collect every MultiSegmentGrid in the document. It drops from the plain list any grid whose id belongs to one of those chains. It returns each chain once if any of its segments appears in the input, even when only one segment was selected. Because the method has no access modifier, it is private, so its callers can only be inside this class. Every one of those calls has to be moved to wherever the partitioning now lives, or rewritten. I also need to check whether GridPair, with its SetFirst and SetSecond, still has any users once this is gone.

I am moving the logic out rather than trimming it in place, because the class should not own the document scan. I still need to confirm the exact rules survive wherever the logic ends up. Those rules are: an empty input gives two empty outputs and does no lookup on grids[0]; segments of every multi-segment grid in the document are excluded, not only those of selected chains; and a chain is returned once even if several of its segments are selected. Tests should cover a mixed selection, a single segment of a chain, several segments of the same chain, and an empty list.